When something throws while the camera log-on or log-off routine holds the shared-memory mutex, the mutex is never released. The exception is logged and rethrown, but other camera processes that coordinate through the same named mutex can then block on it or find it abandoned. Shared-memory bookkeeping of equipment IDs and process slots can stall across processes. An exception inside the guarded region should still release the mutex, so a single failure cannot wedge other processes. Normal logging and rethrowing of the exception should stay as they are.

Right now CameraLogOnWithInfoShare and CameraLogOffWithInfoShare call WaitMutex(memMutex), work on shared memory, then call ReleaseMutex(memMutex) as the last step inside the try. Several calls can throw in that region: infoShareLocalProcCheck, SharedMemoryComponent.EquipmentIDProcPartSet, EquipmentIDSearch, and Int32.Parse on the log-on UID. If one does, control jumps to the catch. The catch logs through APLog and hands the exception to ExceptionManager.Instance.ThrowException, and ReleaseMutex is never reached. The mutex stays held by this thread, and other processes using the same memMutex wait on it.

The obvious fix is a finally block around ReleaseMutex. I don't want a bare finally because WaitMutex itself runs inside the try. If it throws before the lock is taken, calling ReleaseMutex on a mutex we don't own throws again and hides the original error. So I track ownership in a local `locked` flag. I set it true right after WaitMutex returns, and clear it just before the normal ReleaseMutex. The catch releases only when the flag is still set, and it does so before ThrowException runs. Clearing the flag before the normal release also means that if ReleaseMutex itself fails, the catch does not try to release a second time. The Nx400 RecorderLogOffWithInfoShare uses the same WaitMutex/ReleaseMutex pattern inside a switch, so it gets the same flag handling in every case branch.

Edge cases: the log-on path only calls EquipmentIDProcPartSet under a condition, so a log-on with no work still reaches the normal release. An exception thrown by WaitMutex itself must not lead to a release. A test should make a shared-memory call throw inside the guarded region. It should then check that the exception still propagates, and that another thread or process can immediately acquire the same mutex. It should also check that a failure inside WaitMutex leaves the original exception unchanged.